Two helper methods in this class create disposable resources and never release them. GetProcessOwner builds a WMI searcher and a result collection, and it leaves them alive even when it returns early with an owner name. The method that runs each line through cmd.exe creates a Process object and leaves it undisposed. In a long-running host that calls these helpers often, native handles and WMI resources build up until finalization happens to run. The resources should be released on every exit path. Return values and behaviour must stay exactly as they are now.

GetProcessOwner builds a ManagementObjectSearcher from a query on Win32_Process filtered by ProcessID. It calls Get() to obtain a ManagementObjectCollection and invokes GetOwner on each ManagementObject. On the first return value of 0 it returns argList[0]; if nothing succeeds it returns "NO OWNER". None of the searcher, the collection or the individual objects is disposed. The command-running method creates one Process, points it at cmd.exe and reuses it for every entry from splitting args on the characters of Environment.NewLine. It returns the first non-zero ExitCode, and it never disposes the Process either. Both types wrap native or COM resources. Both methods also have an early return inside a loop, so a single Dispose call at the end would miss the most common path.

That early return is why I want using blocks and not explicit Dispose calls. I wrap the searcher and the collection in stacked using statements. I also wrap each iterated ManagementObject in its own using (mo), because the collection's enumerator hands out objects that the caller owns. The return from inside the foreach then unwinds through all three disposals. For the Process, I put one using around the whole body. The existing comment says a single Process is deliberately reused across starts, and I keep that: each Start follows a WaitForExit, and disposing once at the end is enough. Creating a Process per line would also work, but it changes more than this task needs.

Edge cases: when the WMI query matches no process, the loop does nothing, both outer usings still dispose, and "NO OWNER" comes back as before. When GetOwner throws, the usings now clean up on the way out. The split producing empty entries between "\r\n" is existing behaviour, and I leave it untouched. Callers should not see any change because the signatures and return values stay the same.

A test should check that GetProcessOwner on the current process id still returns the same user name, and that a non-existent id still yields "NO OWNER". For the command runner, a multi-line script with a failing line should still return that line's exit code and stop. A fully successful script should return 0.